The online lobby has two problems. When the last listed game goes away, the Game Count, In Progress and Players labels keep their old numbers instead of dropping to zero. Hosting a game also ignores the player limit chosen in the menu, so more people than chosen can join a room. The lobby should show correct counts, and rooms should turn away players once the chosen number is reached.

In the room-list handling, the updates to `inProgressCount`, `gameCount` and `playerCount` sit inside the loop over the listed games. When no games are listed, the loop body never runs, so the labels keep whatever they last showed. I'll move those three assignments after the loop. That way they run exactly once per update, including when the list is empty, and they show `inProgressTotal` at 0 and `games.Count` at 0. The ping check that compares `foundLobbies` with `_runningGameTotal` stays inside the loop. The player label reads `PhotonNetwork.CountOfPlayersInRooms`, so whether it reaches 0 depends on what the server reports. A test should close every other host and check that all three labels reach 0.

When creating a room, `MaxPlayers` is hardcoded to 99. I'll read the chosen limit from `PlayerPrefs` under "maxParticipants", defaulting to 2, and cast it to byte. Whatever menu writes that pref probably needs a look to confirm it really stores the value under that key. A test should host a game, let one more connection join successfully, and check that the next one is refused with "That room is full."